The mock command stub's SetData changes the device's PollAddress even when the request is later rejected. For revision 7 and above it also reads data[0] before checking length. A rejected request should leave the device's state untouched, so the mock behaves like a real device.

Right now SetData checks data.Length < 1 only when HartProtocolMajorRevision is below 7, so on revision 7+ an empty array reaches the read of data[0] unguarded. After the intermediate checks, it writes data[0] into _device.Device.PollAddress before the revision 7 branch runs. Any later failure in that branch returns false, but the poll address has already changed. Partial mutation on a rejected command is the bug.

I'll make the minimum-length check unconditional, since every revision needs the address byte. Then I'll delay the PollAddress assignment to the two success points: inside the pre-7 early return, and just before LoopCurrentMode is set on the revision 7 path. I prefer that to saving and restoring the old value on each failure path, because it keeps writes at the points of success. Tests should check that an empty array returns false on both revision paths, and that a revision 7 request failing the later checks leaves PollAddress unchanged. A valid request should still set PollAddress and LoopCurrentMode.